On the waybill form, adding a product when no product row is current crashes the form. This happens when a search finds nothing, leaving only the grid's empty new-row line, and the crash comes from the 添加产品 button or a double-click. Instead, that action should quietly add nothing.

Both but_AddProduct_Click and Ab01_GridView_CellContentDoubleClick start by reading Ab01_GridView.CurrentRow.Cells["AAB003"].Value.ToString(). CurrentRow can be null, and then this throws. When the current row is the grid's new-row placeholder, the cell Value is probably null and ToString throws the same way. After a query that returns nothing, that is exactly the state the grid is left in.

The fix is to return at the top of both handlers when CurrentRow is null or IsNewRow, before the MessageBox and the loop over Ad01GridView.Rows. I could check the cell value for null instead, but checking the row says what I actually mean: no real product is selected. The same guard goes into the other forms' add-product handlers, which use the same pattern. A test should run a query that finds nothing, press 添加产品, and assert that the line grid's row count is unchanged.